The click-SDK purchase handler no longer compiles. The server's gift-purchase request builder, `ServerManager.Port_IAPBuyGift`, now expects an extra string argument. Both gift-purchase paths in `ClickSDK` should build and send their request as they did before, so gift purchases through this SDK keep working.

`ClickSDK` calls `ServerManager.Port_IAPBuyGift` in two places, each with only a gift id. The first is when `p_iap` is seven characters or shorter; longer ids go to `ShopManager.Instance.PayDiamond`. The second is the `_curGiftId` branch, right after the Umeng event. Both results go to `HTTP_ConnectionServer` with `UIIAPGift.Instance.OnBuySuccess` as the callback. The builder now probably takes a second string parameter, so these one-argument calls no longer match. This appears to be part of a wider round of signature updates across callers.

This handler has no extra data to supply, so I pass `string.Empty` at both sites. I assume an empty value means "no extra information" to the builder and gives the same request as before, but I still need to check how `Port_IAPBuyGift` treats an empty second argument. I am not changing the length check, the diamond path or the callback. A test should run both branches and confirm that the request goes out and `OnBuySuccess` is still called.